When the server reports a friend's energy data, the client drops it. Energy a friend has sent never appears: the friend list shows no gift mark and "get all" has nothing to collect. The pending energy and its time should be stored on the friend and shown in the list.

Today On_UpdateFriendEnergyData has an empty body. The server's notice reaches it with the account plus send and get times and amounts, and all of it is thrown away. The friend entries in PlayerInfomation.Instance.FriendDict already carry recvValue and recvTime, which probably drive FriendInfoItem's gift mark and the "get all" action. Those fields never change, so the UI never learns a gift is waiting. The fix is to write getEnergy into recvValue, narrowing it to int, and getTime into recvTime. Then MenuObject.Instance.On_UpdateFriend() lets open friend panels refresh, the same path other friend changes use.

The account may not be in FriendDict yet, for example if the notice arrives before the friend list loads. So I guard with ContainsKey and drop the notice rather than throw. I leave sendTime and sendEnergy alone, since I don't know of any friend field that tracks them. A test should check three things: a known account gets the values, the refresh event fires, and an unknown account changes nothing and raises no event.